The schema objects report changes to SchemaManager through a jumble of differently named entry points: NotifyChanged, NotifyModified, onSchemaModified, ProcessChanges, onTableRenamed, NotifyRenamed, NotifyDeleted and others. Many of them appear to do the same job, which is to mark the owning schema as having unsaved edits. Someone reading a property setter cannot tell whether two calls behave alike or differ on purpose. I want the notification surface to be consistent, so that a plain property edit always reports itself the same way and only real structural events such as renames, parent or child changes and join removal get their own distinct notifications.

In this file, every setter on the table-field schema object stores its new value and then calls SchemaManager.NotifyChanged(this.OwnerSchema). That covers DbFieldName, DataSourceReadOnly, InsertIgnore, UpdateIgnore, UpdateLocate, UpdateSet and UpdateRefresh. None of these edits changes the schema's structure. Each one is a flag or a mapping string, so the only thing the manager has to do is record that the owning schema is dirty. Other schema classes reach the same outcome through NotifyModified, onSchemaModified or ProcessChanges. The inconsistency comes from naming, not from any real difference in behavior.

My plan is to gather all the "this schema was edited" calls under one name, NotifyDirty(schema), and give each structural event its own explicit name. For relationships those are NotifyRelationshipNameChanged, NotifyRelationshipParentChanged and NotifyRelationshipChildChanged. I'll also add NotifyEntityNameChanged for table renames, NotifyJoinRemoved for joins and NotifyViewRelationChanged for view relations. I'm not going to keep NotifyChanged as an alias next to the new name, because that would leave two spellings of the same call and the drift would start again. For this file the edit is mechanical: every NotifyChanged(this.OwnerSchema) becomes NotifyDirty(this.OwnerSchema), and the argument and call position stay as they are. One thing to be careful about: whatever NotifyChanged, NotifyModified, onSchemaModified and ProcessChanges did inside SchemaManager has to carry over to NotifyDirty. If ProcessChanges did more than set a dirty flag, I need to check whether the callers that move off it still get that extra work. I also need to look at what happens when OwnerSchema is null during deserialization. The view-relation setter checks _diag for null before notifying, but the setters here pass OwnerSchema without a check, so NotifyDirty should probably tolerate null the way the old method did.

Every other caller in the project has to move over as well, or the build breaks once the old names are gone. A test should set each of these field properties on a field attached to a schema and confirm the schema is then reported as dirty. It should also confirm that renaming a table or relationship still fires its name-change notification rather than the plain dirty one.